The time zone lookup lives in a loose internal class in the root namespace. It depends on a global variable for its data file path and has to be loaded explicitly before first use. Calling the name lookup without that setup fails quietly. I want a public, self-contained helper that finds its own data file beside the program and works on first call.

Today TimeZoneData is an internal class in the Galleto namespace. LoadTimeZone reads GlobalVariable.TimeZoneFile, splits it on newlines and fills the tzID and tzDN dictionaries. TimeZoneName then strips quote characters from the query and looks it up, all inside a try block. If nobody has called LoadTimeZone yet, the dictionaries are empty and the lookup just misses. The other helpers are being moved into a clearer structure, so I'm moving this one under Galleto.Types.Helpers as a public static class, TimeZoneHelper. I'm renaming the lookup to GetTimeZoneName and having the class own its file path, timezone.txt under AppDomain.CurrentDomain.BaseDirectory. That drops the dependency on GlobalVariable.

Instead of relying on startup code to prime the data, GetTimeZoneName loads it when tzID is still empty. One edge case: an empty or missing file would retry the load on every call. Since the load happens inside the existing try, any failure probably goes through the existing catch path and is not thrown to the caller, but I'll confirm that. Callers of TimeZoneData.TimeZoneName, any explicit LoadTimeZone calls, and GlobalVariable.TimeZoneFile itself still need updating or removal. A test should check that a first call with no prior load resolves a known ID to its name, and that quoted input resolves the same way.